When a column is picked from the foreign-key mapping grid in the add-table wizard, the key map sometimes records the wrong column name. The recorded value lags behind the actual pick. The wizard should store the item the user actually chose. The test helper should exercise that same path, not paper over it.

The key-map handler in the wizard reads the chosen column from the combo editor's EditingControlFormattedValue. When SelectionChangeCommitted fires, which is the handler EditingControlShowing hooks, that formatted value probably still holds the previous text. The new choice is already in SelectedItem, so the handler should read SelectedItem for both the foreign column (columnIndex 0) and the parent column. Our test helper AddForeignKey hid the problem. It set EditingControlFormattedValue itself, then called step.AddColumnToKeyMap directly, so the stale read never showed.

I'll make the helper act like a real click. It sets SelectedItem and then raises ComboBox's non-public OnSelectionChangeCommitted by reflection, which needs BindingFlags, so the usings need a look. That sends the call through whatever EditingControlShowing wired up, instead of calling the handler by hand. The step variable then goes unused and can be dropped. The test should check that each mapped KeyMap ends up with the chosen ForeignKeyColumnName and ParentKeyColumnName.